Two problems in the server request code. Creating a JSON request with just a URL doesn't compile, and several callers pass parameter names that don't exist. Also, a cookie whose `secure` flag follows "; " is never marked secure, and its later attributes get dropped.

In the cookie loop, each piece of `cookiesString` is compared to "secure" as is, after lower-casing only. The pieces come from a "; "-separated header, so the piece is really " secure" with a leading space. That comparison fails, the piece then fails the attribute regex, and per the existing comment this ends the cookie's attributes. Trimming before comparing fixes it, and lower-casing already covers "Secure". A test should pin a Set-Cookie header like "sid=abc; path=/; secure" so that `Secure` is set and later attributes still parse.

`NewJsonRequest` requires `typeRes`, yet nearly every caller passes `ResponseType.Text`, and new tests want to call it with only a URL. So I default `typeRes` to `ResponseType.Text` rather than adding an overload. Some callers use named arguments (`timeout:`, `useVersion:`, `domain:`, `responseType:`) that match no parameter here. I'll switch them to positional arguments instead of renaming parameters. A trailing `true` lands on `parseJson`, which already defaults to true.